The scene project no longer builds after utility helpers moved under thrts.Game.Utls and other namespaces were reorganised. In VSSelect there is also a duplicate ControlState definition and a stale network method. The scenes should compile again against the new layout, with no change in behaviour.

This part of VSSelect declares its own nested ControlState enum near the end of the class, with WaitingToInitialize, SendSelfPersonalData, CollectingPlayers, SelectingFactions and StartingGame. The main VSSelect partial file also declares ControlState, and it now gains an Initializing alias for WaitingToInitialize. Two nested types with the same name in one partial class will not compile, so I am deleting this copy and keeping the documented one. I need to check that every member name used here still exists in that enum. The abstract ReceiveBuffer is probably no longer called, so I am dropping it too. Subclasses that still override it will then fail to compile and must be cleaned up.

The scenes refer to Utl.SomeHelper, but the helpers now live in thrts.Game.Utls. I could rewrite every call, but a namespace-scoped alias, using Utl = thrts.Game.Utls, keeps existing call sites working unchanged. So I am adding that alias to every scene file except the logo scene, whose one call I rewrite to Game.Utls, and the main VSSelect file. A build of the whole scene folder is the real test. After that, a quick run through VS select should confirm the state transitions still start at WaitingToInitialize.